The main player's profile should show how many clothes they have collected and how much brilliance they have gained. The server already sends these numbers whenever they change, but the client's item bag logic ignores those messages, so nothing on the client ever holds the values. Any profile display that wants them has nothing current to read. The client should keep both counts for the local player and update them each time the server reports a new value. Other players' item data does not need them.

The item bag logic registers network handlers for bag config sync, single item refresh and batch item refresh. Each handler gets the local player's item container through a private static property called MainPlayerItem. That property returns CommonLogicData.MainPlayer's RoleItem, or null when there is no main player. Nothing is registered for MSG_S2C_RefreshCollectCount or MSG_S2C_RefreshBrilliant, so those updates are dropped. Plain PlayerItem also has no field to hold either count.

I want the counts stored only for the main player, not on every PlayerItem. So I am adding a MainPlayerItem subclass of PlayerItem with CollectCount and BrilliantCount. PlayerManager will assign a new one to RoleItem right after it creates the main player. That name clashes with the existing private property, so I am renaming the property to MainRoleItem. The refresh-item handlers keep using it as a plain PlayerItem, and that behaviour does not change.

The two new handlers follow the same shape as the others. Each casts the message to its concrete type, casts MainRoleItem to MainPlayerItem with `as`, and writes m_CollectCount or m_BrilliantCount only when both casts are non-null. This covers a message arriving before the main player exists. It also covers RoleItem holding some other PlayerItem, for example if something later replaces it. In both cases the update is silently ignored, which matches how the existing handlers treat a missing role item. One thing to check is whether anything else reassigns MainPlayer.RoleItem after creation with a plain PlayerItem, because that would quietly stop the counts from updating. The message classes and enum values are assumed to exist alongside this change.

A test should check three things. The main player's RoleItem is a MainPlayerItem after creation. Dispatching each refresh message sets the matching field and leaves the other one unchanged. A message with no main player present does not throw. It should also confirm that item refresh still updates the bag through the renamed property.